The report data-access methods in the ReportData class (account balance, cost-center balance, receivable aging, customer list, cost-center activity and the cross-tab reports) stop compiling once the shared connection accessor no longer returns a SqlConnection. The same breakage probably runs through the other report classes in AccDataAccess. The reports should build and run exactly as before, with the same stored procedures, parameters and timeouts, on the connection the base class supplies. A stale namespace import in this file should also be dropped so it does not block the build. Until this is fixed, no accounting report can be produced.

Each report method in ReportData follows the same pattern. It creates a SqlDataAdapter and sets its SelectCommand to a new SqlCommand built from an AccDbConst.StoredProcedure name and the result of GetConnection(). It then marks the command as a stored procedure and sets CommandTimeout to 0, in either order, adds SqlDbType parameters such as @UserFlag or @UserGUID, and fills a DataTable or DataSet. The SqlCommand(string, SqlConnection) constructor only accepts a SqlConnection. The casts being introduced suggest that GetConnection on BaseClass now returns a more general connection type, probably IDbConnection or DbConnection, which no longer converts implicitly. Every call site that passes it straight into SqlCommand therefore fails to compile.

One fix the code itself suggests is to stop depending on SqlClient and build commands from the connection, for example through CreateCommand. That does not fit these methods. They use SqlDataAdapter, SqlDbType.BigInt and SqlDbType.UniqueIdentifier parameters, so converting them would mean rewriting every report. Another option is a SqlConnection-typed accessor on BaseClass, but that means a change to the base class, which I would rather keep out of this fix. I will cast the result to SqlConnection at each SqlCommand construction. The change stays local, and the code after each call is untouched: command type, timeout, parameters and fill all stay the same.

I am using a direct cast rather than `as` on purpose. If GetConnection ever returns something other than a SqlConnection, the cast throws an InvalidCastException at the point where the command is built. With `as`, the command would quietly get a null connection and fail later at Fill with a less useful error. For now the provider behind GetConnection is presumably still SQL Server, so the cast should always succeed. Whether it does depends on the base class, which I still need to check.

The using DataAccess.ReportEnvironment directive is going away in this file. ReportOptions.AcReportOption is still used in the method signatures, so I need to confirm it resolves through the DataAccess namespace or another import. Otherwise removing the directive trades one build error for another. Probably the namespace was restructured as part of the same base-class work.

The same pattern appears in the other report classes: the van visits report, the cost-center daily and product/customer cross-tabs, the profit and inventory reports, and repDocExecute_Color. Each needs the same cast. One method in the cross-tab file assigns GetConnection() to a local SqlConnection variable and lets a caller-supplied connection replace it. That assignment needs the cast too, and the caller-supplied path keeps working as before. I should search the whole project for GetConnection() so I don't miss a call site. Anything that only needs the base interface can be left alone.

For tests, the main check is that the project builds. Beyond that, a test should confirm that each report method ends up with a SelectCommand whose Connection is the connection object GetConnection returned, and whose CommandType and CommandTimeout are unchanged. A test that substitutes a non-SqlConnection would confirm the failure is an immediate, clear cast exception and not a null-connection error later in Fill.